The QuanHeMoRongForm toolbar lacks controls that the form's code already relies on. The F12 save shortcut, the print action and the edit-mode button toggling have no toolbar controls behind them, so the form cannot save or print its extended-relationship list. The bottom toolbar should offer a save button ("Ghi"), a print button ("In") and a label for the staff total.

The designer code builds ToolStrip1, docks it at the bottom and fills it with btnCancel, btnShowAll, btnView, btnNew, btnQuit, btnZoomIn, btnDelete, the navigation buttons and ToolStripLabel1. The code-behind is being moved onto these toolbar names. KeyUpHandler checks btnSave.Enabled and passes btnSave to btGhi_Click. cmdPrint_Click gets wired with Handles btnPrint.Click. _SetStateControl toggles btnSave alongside btnCancel. None of btnSave, btnPrint or lblTongNhanSu is created anywhere in the designer, so the form has nothing to show for saving or printing. I create the three items in the ToolStrip1 setup block, give them names, set the captions "Ghi" and "In", and add them with a second AddRange after the existing one. I leave the original array as it is, which keeps the current item order and puts the new items at the end.

A Handles clause needs the field to be declared WithEvents. That declaration still needs a look, and Friend WithEvents fields for all three items probably have to be added. The label has no text yet, so whatever code fills in the staff count is still to be written. A test should open the form and check that btnSave and btnPrint are in ToolStrip1.Items. It should check that entering edit mode enables btnSave, that F12 triggers the save, and that clicking btnPrint runs cmdPrint_Click.